The gold distribution helpers (`Distribute`, `CreateDistributedRaidable`, and the method that builds the stolen-resource record) are hard to follow because most locals have meaningless names: generic lists and dictionaries, numbered integers, and numbered copies of the same variable. Anyone checking how gold is split across storages or how stolen amounts are worked out has to trace each variable back to its origin. I'd like these methods to read clearly, with each local named for what it holds. Behaviour, results and log output must stay exactly the same.

`Distribute` gathers every building's `EntityResourceStorage` into a list and seeds a dictionary with 0 for each one. It then hands out gold in rounds. Each round's share is `Mathf.Max(1, goldAmount / list.Count)`. It walks the list backwards, caps each grant by the remaining gold, the share and the free space, and drops storages that are full. `CreateDistributedRaidable` does the same over layout entities, building up `RaidableBuildingTO` records in a second list. The last method copies each building's placed resources into a `stolen` array, minus what the live storage still holds. The logic is fine. The trouble is the names: `list`, `list2`, `dictionary`, `num`, `num2`, `num3`, `entityResourceStorage2`, `buildingById2`, `resource2`, `resource3`. A reader can't tell the round share from the amount stored or the amount just added.

I'll keep this a pure rename. `list`/`dictionary` become `openStorages`/`storedByStorage`. `num`/`num2`/`num3` become `share`/`stored`/`added`. The loop element becomes `storage`. In the raidable method I'll use `openEntities`, `buildingTOs` and `template`. In the stolen method the loop variable becomes `placed` and the copy becomes `stolenResource`. That method's output list is also `buildingTOs`, since it holds the same kind of record.

The code hints at other clean-ups. `CreateDistributedRaidable` runs the same `Find` over the list twice per step, once for `existingBuildingTO` and again for `raidableBuildingTO`. The two methods also share most of their round-robin loop. I'm leaving both alone. Merging the lookups or the loops changes control flow, and I want this to be something a reviewer can confirm by eye has no effect.

A few renames need care. The `TileLogger.Log` lambda captures `num3` and `num2` by reference, and `num2` is changed before the lambda runs. Renaming them to `added` and `stored` keeps the same capture and the same message text. In the stolen method there is already a local `Resource[] resource = building.resource`. The loop variable therefore can't be called `resource`, which is why I chose `placed`. Likewise `CreateDistributedRaidable` has an outer `Resource resource` variable declared before the inner loop, so I won't reuse that name. `goldStorage` is already a local in `Distribute`, so the storage itself is named `storage` to avoid a clash.

Nothing else depends on these names. They are all locals inside static methods, and the public signatures and warning strings stay as they are. The existing comments still read correctly with the new names: the 10-gold-over-3-storages example, the note on iterating backwards, and the 500 placed / 320 held / 180 stolen example. I'll keep them where they are.

Tests should pin down behaviour so the rename is proven neutral. For `Distribute`, 10 gold over three storages with room should end with the amounts set on every storage, including any that received 0. Too little capacity should leave gold over and trigger the warning. For `CreateDistributedRaidable`, each eligible building should get a single gold entry that builds up over rounds and never goes above `goldStorage`. For the stolen calculation, a building with 500 placed whose storage now reads 320 should show 180 stolen. A building with no tile entity should keep its full placed amount as stolen.